In the data reader that fills the query object, the ordinal variable for the reference-date column has a name that does not match its column. It reads "inc_fecha_ref" but is called prOrdinalics_fecha_ref, with an "ics" prefix where every neighbouring ordinal uses the column name. Anyone reading or editing the mapping has to stop and check whether the wrong column is being read. Please make the name match the column. Behaviour must stay exactly as it is.

Today the reader looks up the ordinal of "inc_fecha_ref" once with reader.GetOrdinal and stores it in prOrdinalics_fecha_ref. It then uses that ordinal on a single line in the row loop. There, a DBNull value leaves InstanciaConsulta.inc_fecha_ref as null, and any other value is cast straight to DateTime. Every other ordinal in the method is named prOrdinal plus the exact column name, for example prOrdinalinc_referencia01 and prOrdinalinc_fecha_edita. The "ics" variable is the only one that breaks the pattern. The comment above it already has to explain the mismatch, which shows how confusing it is.

The fix is a plain rename to prOrdinalinc_fecha_ref at the declaration and at its two uses on the inc_fecha_ref line. I considered also changing the lookup string to match the old name, but that would read a different or missing column, so only the variable name changes. The string "inc_fecha_ref", the null handling and the DateTime cast all stay the same. Because the variable is local to the method, nothing outside it refers to it. The compiler will catch any use I miss.

The comment above the declaration describes the old "ics" mismatch, so once the name is fixed it is wrong. It probably should go, or at least be reworded. No behaviour changes, so a test only needs to confirm that a row with a NULL reference date still gives null and a row with a date gives that same DateTime in inc_fecha_ref.